When the notifier receives an "Exit" message while a reminders window is open, it does not shut down cleanly. The window may close, but the notifier keeps running in the tray. An exit request should end the notifier whether or not a reminders window is on screen, closing any open windows first, so that updates and shutdowns are not left waiting on a stale process.

Today the MessageReceived handler posts ExitThread straight to the UI context. When the reminders window is up, reminders.ShowRemindersWindow is probably running its own modal message loop inside ShowDueReminders. ExitThread posted into that state ends only the innermost loop, which is the window's. The notifier's own run keeps going, so the request is effectively swallowed. The captured SynchronizationContext is a local in the constructor, so I am promoting it to a field named ui. That way a separate Exit method can post back to it.

Exit collects Application.OpenForms that are Visible and closes each one. It does not call ExitThread in the same step, because the closed windows' loops have not unwound yet. Instead it posts itself again and only calls ExitThread once no visible form remains. At that point the notifier's own loop is the one that ends. Filtering on Visible keeps hidden helper forms from blocking the exit. A test should cover two cases: with no window open, "Exit" ends the process right away; with the reminders window open, "Exit" closes the window and then ends the process.